When the order executor meets a line in the orders file that it cannot handle, such as an amount that is not a number, the error escapes the timer tick. Under Mono that timer then never fires again, so the executor silently stops and later order files are ignored. The bad line's error should be logged, and the executor should keep going and place the next file.

Right now tmrExecutor_Tick just calls _OrderExecutor.fOrderExecute with no guard. An exception from a malformed line goes up into the message loop. An application-wide UnhandledException handler in MyApplication, which sets ExitApplication to False and logs through the form, would keep the program alive. But under Mono a timer whose Tick throws is not scheduled again. So the app survives while the executor is dead. That handler can't fix this. The tick itself has to catch, so I wrap the call in Try/Catch and log ex.Message as MSG_ERROR through fEventLog.

The application handler needs to call fEventLog on frmMain, so I raise it from Private to Friend. It still handles _NolWrapper.evtEventLog as before. The test should start the executor and write a line whose amount is "abc". It then checks that the log text contains "abc" in quotes, which assumes the executor's message quotes the bad value. Next it writes a valid file and waits for its 13,75 limit to appear in dgvOrders, which proves the timer is still ticking.